The processing functions label their properties with a mix of category and visibility names: Unresolved, Task, Necessary, Standard, Default; Always, Never, VisibleAlways, Show, Hide, None. This makes them hard to read and out of step with each other. Every function, including the registration function here, should use one consistent naming so property metadata reads the same everywhere.

In this file the Input image property is tagged with FunctionPropertyCategories.Unresolved. The Quality metadata is published with ShowAllMode.Always, and Dimension3rd is hidden with ShowAllMode.Never. Other processing functions say the same things under different names. The kernel filter uses Task and Always/Never. The depth-of-focus helpers use VisibleAlways and the Necessary/Default categories. The Gaussian filter uses Standard with Show, Hide, None and Default. The vocabulary is being narrowed to one category, Parameter, and two visibility values, ShowAlways and ShowNever. Every call site has to move to those names or the project will not build.

For this file the mapping is direct. Unresolved becomes Parameter, Always becomes ShowAlways, and Never becomes ShowNever. Quality still defaults to Medium, and Dimension3rd stays out of the listed properties. I keep the comment above them, since it still holds. The files I am not editing still need a search for leftover old enum names. A test should check that Quality shows by default with Medium and that Dimension3rd stays hidden.